In the test game, a player prefab has no Valkyrie asset. Each test that needs the newcomer descent has to build its own bird, and nothing exercises the real intro flight on entering the world. The player prefab should carry a working Valkyrie by default, so new characters ride down just as they do in the game.

The player prefab built in GameContent gets Skills, ZSyncAnimation and Talker, but its m_valkyrie is never set. AltarTests works around this with its own GiveValkyrie helper, which builds an inactive holder, a bird carrying a Valkyrie component and an attach child, then assigns the soft reference on TestGame.Player. Every other test enters the world with no descent at all. I'd rather build the Valkyrie once, alongside the player, from the same Prefab and Child helpers. It needs an animated "Visual" child with an Animator, raised a little, and an "attach" child that becomes m_attachPoint. Then player.m_valkyrie points at it, and the per-test helper and its call in AltarTests can go.

With the intro on, TestGame has to step the host until Player.InIntro() is false before its usual settle time. Otherwise tests begin while the character is still hanging from the bird. The ride also advances world time, which probably moves WorldDays. So the BoardTests expedition test should stamp LastMealDay right before it acts, not earlier. Tests should confirm that entering the world finishes the ride and that the altar still works.